There is no supported way today to create the admin portal's very first user. Someone has to hand-write SQL that inserts the admin modules, an Admin role with full privileges, a dashboard user with a pre-hashed password, and the role mapping. The tests do exactly this too. Operators need a one-time setup run of the reminder executable, ADMIN_SETUP followed by an e-mail and a password. It should create that first user in the Admin role with full rights on the admin modules, so the user can sign in.

The admin routes check module names through AdminAuthorise: Users, Roles, Organisations and Impersonate. Nothing in the BLL creates those modules, the role, or the first user. The test shows what setup means in practice: it writes admin_modules, admin_roles, admin_role_privileges, dashboard_users (with a BCrypt hash) and admin_user_roles by hand. I want a single method in AdminBll, SeedAdminSetupAsync(email, password), that does the same through the API's own code. I'll create the user via _adminRepo.CreateDashboardUserAsync, which probably hashes the password the way login expects; that needs a check. Then I'll use an AdminRepo on _conn for the seed calls: SeedAdminRole, SeedAdminModules, SeedRolePrivileges and SeedUserRoleMappings. Their behaviour needs a look.

The edge case is modules that already exist. I look each name up with GetModuleIdByNameAsync and only seed the ones whose id is not positive. I then drop non-positive ids before granting privileges, so existing modules are kept and not duplicated. SeedModules is a dictionary, and the Where-with-index pairing relies on its enumeration order matching Keys, which holds for an unmodified Dictionary. The reminder program needs an ADMIN_SETUP enum value and a branch that consumes the next two arguments. The test should run the executable and assert on its output, then log in with that password and exercise the admin CRUD.